Selecting a device contact fails silently on Android after the user has once denied the contacts permission. The app just gives up and is never asked again. We want the app to request contacts access again so the user can still grant it and pick a contact.

In SelectDeviceContactViewModel, the permission check reads the Contacts status via CrossPermissions. When the status is not Granted, it first asks ShouldShowRequestPermissionRationaleAsync and returns false if that is true. On Android the rationale flag is true exactly when the user has denied the permission before without choosing "don't ask again". That is the case where re-prompting is both allowed and useful, so the early return blocks the one path to recovery. The flow just quits with no prompt and no explanation.

The simplest fix is to drop the rationale short-circuit and always call RequestPermissionsAsync when the status isn't Granted. The result then comes from the returned status as before. An alternative would be to show a rationale dialog before re-requesting. Nothing in this method displays one, so it would mean new UI, and it doesn't change the core need to ask again. If the user chose "don't ask again", the request simply comes back denied, and that path still returns the non-granted outcome. A test should pin down that a previously denied but re-askable permission triggers a new request, and that granting it lets contact selection continue.